The receipt form still sits in the old BrateNo namespace and inherits the BrateNo form template, while the rest of the application is moving back to the DocuPro root namespace and DocuproFormTemplate. Once the other parts of the class share one namespace, this part no longer fits. It redeclares fields and controls, and it names a base class the application is leaving behind. I want frmReceipt to compile as one DocuPro form with the same controls and behaviour as today, so the namespace consolidation can build and ship.

Right now this part of frmReceipt is wrapped in Namespace Global.BrateNo, imports DocuPro, and inherits BratenoFormTemplate. The sibling forms (frmOptions, frmDocument), the modMain parts and the reports are all dropping that wrapper, and the sibling forms are moving to DocuproFormTemplate, so this form has to follow. The trouble is that Partial only merges parts of the same type. While this part was BrateNo.frmReceipt, its declarations could not clash with a part in the root namespace. Once the wrapper goes, every part merges into one class, and any member declared twice becomes a duplicate-definition error.

So besides unwrapping the class and switching the base, I'm dropping the members that are probably already declared in another part of the class. These are iNextPaymentID, ReceiptDatePicker, dtCharges, dtPayments, iDeptID, bEditMode, bSuspending, sAutoBook, dReceiptAmount and ciCustomer. The controls go too: txtReceiptTime, cboCashDrawers, cboUser, gridEntries, gvEntries, cboInstrumentType, the three total labels and lvPayments. frmMain needs the same cleanup for its doubled _quickSearcher and _alertPlayer. I'm deleting duplicates rather than renaming them because the code clearly expects one field behind each name. I'm keeping dReceiptTotal, dPaymentTotal, dProof, the label-printing flags, lblCustomer, lblReturnTo, txtReceivedFrom, ciReturnTo, dChange and sChangeType, since I have no reason to think they live elsewhere.

The main risk is event wiring. Any Handles clause in this file on a removed control, such as gvEntries or cboCashDrawers, only compiles if the surviving declaration is WithEvents, so I need to check each one. The public tables dtCharges and dtPayments must keep their Public access wherever they end up, because outside callers may use them. I also need to search for string matches on "BrateNo.frmReceipt", like the ones being changed for frmDocument. A test should confirm the project builds, then open a receipt and check that the charges grid, the payments list, the three totals and the cash-drawer and user combos still fill and respond.